Two estate-list problems need fixing in the app. First, if a signed-in user's own estates are still loading (for example, while a preview image hangs) and the user switches to the Portfolio tab, the late-finishing list can take over the screen and replace the tab the user chose. Second, offline, an estate can list tours that it no longer had the last time the app was online. The visible list should always match the user's latest choice. Offline tour lists should match what was last seen online, so users aren't shown stale or missing content.

Both faults show up as screen behaviour, so I want end-to-end app tests that reproduce them before touching the list code. The first is a race: the user-estates request is probably resolved only after its previews load, and nothing stops that late result from being applied once the user has switched to Portfolio. The second concerns persistence: the lobby reads the stored tour lists at startup (its availability check waits 3 s). The estates panel refreshes the lists each time it shows. But the newest refresh probably never reaches what gets read back when offline.

For the race I need a preview that hangs on demand. A TcpListener on loopback with port 0 accepts the connection and never answers. I point the preview of estate 202 in estates.json at it before starting the app. After signing in with the "activeUserEstates" message, I wait until the listener has a pending connection. That shows the list is stuck on the preview. Then I click Portfolio and wait for "activePortfolioEstates" with "Seaside villa". Stopping the listener releases the hung request, and after a couple of seconds of the player loop the screen must still show "Seaside villa" and must not show "My flat". Stopping the listener, rather than answering it, also covers the failure path.

For offline tours I wait 4 s past the lobby's check, then remove tour 1003 from the served estates file. I open Seaside villa, go back, and open it again. That triggers the panel refresh until "Villa: garden" disappears while "Villa: first floor" stays. Then I dispose the server, restart, and expect the same list offline. Going back and reopening matters, because the first open may still show the older list.

To reuse the sign-in flow, the Submit helper in the sign-in tests has to become internal rather than private. The new test needs System.Net, System.Net.Sockets, Newtonsoft.Json.Linq and the Host namespace. The fixes themselves belong in the list and storage code, which I still need to read closely: the late result must be dropped once a newer tab is chosen, and each refresh must update the stored tours.